The reverberation table does not build the rows it should. Its loops over the dynamic ranges of a decay, from the Schroeder dynamics up to the widest dynamic, walk no ranges or the wrong ones. Decays that instruments label as constant-time, impulse or referenced Schroeder are not treated as interrupted-noise or integrated-impulse decays. The T60 level can drift away from the decay start. The table should list every dynamic range in the order instruments write their blocks, and should read each decay type correctly, so that EDT, T20, T30 and the quality indexes come out right.

Today SettoriDecadimento lists Dinamica and DinamicaSchroeder before DinamicaReferencedSchroeder, and DinamicaSoundInsulation follows right after. EDT, the T-sectors and the Determination sectors come after all of them. The table walks the sectors with a numeric loop, starting at DinamicaSchroeder (or DinamicaReferencedSchroeder for impulses) and ending at Dinamica. With Dinamica numbered below both start points, that loop visits nothing. I'll reorder the enum so that Decadimento stays at 0 as "no range", then DinamicaReferencedSchroeder, DinamicaSchroeder, EDT, the T-sectors, the Determination sectors, DinamicaSoundInsulation and finally Dinamica. That is the order an instrument writes its blocks, and it lets the existing loop work. The other option is to rewrite every loop over an explicit list. I prefer fixing the order once, because the loops are simple and probably appear in more than one place. The enum is stored as a number, so any persisted sector values change meaning. That needs a look before I ship, along with anything that maps sector numbers to instrument blocks.

DecayType has the same kind of problem. ConstantTime, Impulse and SchroederReferenced are separate values, so code that tests for Sorgente or Integrale misses decays labelled with those names. A measured decay is read as ConstantTime, and the engine's new check for an interrupted noise compares against Sorgente. I'll make ConstantTime an alias of Sorgente, and Impulse and SchroederReferenced aliases of Integrale. That also renumbers Mixed, Spectral and the values after them. Whether DecayType is persisted or switched on with duplicate cases still needs checking, because aliases in a switch would collide.

T60 is a settable property that can disagree with Start. Its summary says only that it is the level closing the T60 range, so I'll compute it as Start minus 60 and drop it from Copia. Any remaining assignment to T60 elsewhere will fail to compile, and I should hunt those down.

Alongside this, the engine fills the Determination sectors, with the background level as their Max. For Sorgente decays it starts EDT at the end of the plateau. A test should use a synthetic interrupted noise with known t60 values of 600 and 1000 ms. It should check that EDT, DeterminationT20 and DeterminationT30 reproduce the t60. It should check that BKMax comes out at 60.5 and that Cu is valid. It should also pin down that looping from DinamicaReferencedSchroeder to Dinamica visits the instrument blocks in order.